The bidirectional histogram measurement is behind several shared changes in the measurement base. Its configuration options can no longer be changed in place. The autosave setting has a new name. Unit types and unit factors now use new names. Configurations are expected to give a human-readable type name. Each result series should record which channel group it came from.

Bring this measurement up to date so it builds and behaves like the other measurements again.

Right now the configuration's Options getter copies base.Options and then sets IsAutosaveAvailable on that copy. The options have become an immutable record, so that assignment no longer works. I'll produce a new copy with a `with` expression that sets IsAutosaveDataAvailable instead. The BinWidth parameter still refers to the old names UnitType.time and UnitFactor.pico. These become UnitType.Time and UnitFactor.Pico. The default of 100 ps and the 1 to 10^18 range do not change. I'll also override DisplayTypeName with "Bidirectional histogram", which matches the Name the constructor already sets. The sibling measurements use the same pattern.

When the result series are built, each one needs a GroupId so the graphs can map a series back to its group. The loop already indexes ChannelGroupsAtStart[i], so I'll take that group's Id. Using the start-time snapshot rather than the live ChannelGroupsList keeps this right even if groups are edited while the measurement runs. A test should check that every series carries the Id of the group it was built from, that autosave of data is reported as available, and that the bin width keeps its time unit and picosecond factor.